Double-clicking a placed roller or thrust bearing opens its editor dialog, but no test covers that editing path. The handler shows the dialog modeless and returns nothing, so a test cannot get hold of the form to drive it. I want tests that edit an existing bearing. For a roller bearing, choosing bore 25 and the second shape type and pressing OK should turn it into an assembly with the new part number, still of family 1. For a thrust bearing, choosing bore 25 and pressing Apply should resize it. Without these tests, regressions in the edit path go unnoticed.

Today the double-click handlers of IPRollerBearing and the thrust bearing class are Subs. After their preliminary check, each one calls GetData, loads the data and BOM information, builds a dlgBearings bound to Me and the part, and shows it modeless with the host window as owner. The call returns at once and the form reference stays local. A test can drop a bearing and press OK on the insertion dialog through the existing DropOnShaft helper, but it has no handle on the editor dialog.

I could look for the form in the application's open forms, but that is indirect and brittle. I'd rather split each handler at the point after the check. The Sub keeps its check and then calls a Friend function, OpenEditor. That function does the GetData/BOM/show sequence and returns the dialog it opened. It returns Nothing on the early exits, when GetData fails because the shape wasn't made by this class, or when GetBOMInformation fails. The order of GetData, LoadData and GetBOMInformation stays exactly as it is. Because the function is Friend, the test assembly probably needs internals visibility, and I still need to check that. The roller version needs its local declarations moved into the function along with the body.

The tests use a small DropAndOk helper. It stores the family under the "IronPROXT-Bearings" settings, drops a bearing, presses OK and returns the single bearing. For the roller case, the test opens the editor with no messages, sets ComboDiamInt to "25" and ComboShapeType to index 1, and presses OK. It then expects exactly one bearing, RBNU205, of kind "assembly", with family 1. That pins down that a non-zero shape type rebuilds the part as an assembly in place rather than adding a second one. For the thrust case, the test presses Apply and then closes the dialog, and expects TB51105 with Measure "51105".